The events screen code is harder to read than it needs to be in two places. The cache key that decides whether the view tree is rebuilt is built from a list of values where most items carry an explicit cast to object and one does not, which looks inconsistent and invites mistakes when a section is added. The admin form for live events is held in a variable whose name does not say what it is. I want both made clearer with no change in behaviour: the same rebuild decisions and the same admin form.

In Render, the key is a JSON serialization of an implicitly typed array. To make the compiler infer object as the element type, nearly every entry is cast with (object). The casts on data?["mail"], the other sections, message and Api.Lang exist only to steer inference. data?["nextSeason"] is the one entry without a cast. It still works because the other entries fix the best common type, but the mix is noise and is easy to copy wrongly. If I declare the array as object[] directly, every cast can go. The element type and the values stay the same, so JsonConvert should produce the same string. Rebuilds then happen under exactly the same conditions as before, and Tick still handles the clock texts alone.

I could keep the implicit array and add the missing cast to nextSeason so it looks consistent. That keeps the clutter. The explicit array type states the intent once, and a new section added to the list later needs no cast to compile correctly. Only the key's contents matter to the comparison that follows, and those are unchanged.

In the live-events admin block, the element returned by Box("ev-live-admin") is called created. That says nothing about what it holds, and it reads oddly next to names like template, room, note and acts. I'll rename it to adminBox everywhere it is used: the title and note texts, the optional suggestion line built from admin["suggest"], the loop that adds the fields with the "field" class, the actions row, and the final body.Add. The early return when l["admin"] is not a JObject stays as it is, so players without an admin section still see only the player card. This variable is local, so nothing outside the method is affected. I'll still search for any other local named created in the same method so I don't leave a stale reference or shadow anything.

There is little behaviour to pin down, but a test is still worth having. It should check that the serialized key for a given data object and message is byte-for-byte the same as before. It should also check that a change to any one section, to the message or to the language changes the key, while unchanged data keeps it stable. A second test should check that the admin box, when present, holds the title, note, optional suggestion, the three fields and the actions row in that order.